When a full name is entered while Ho is still empty, only the first word goes to Ho and at most the next two go to Ten. Any later words are silently dropped, so "A B C D" loses "D". Ten should keep every word after the first, so long names are not cut short.

Right now the code splits the trimmed value on a single space with a Regex and puts array[0] in ns.Ho. When there are more than two parts, it builds ns.Ten from only array[1] and array[2], so with four or more words everything past the third is lost. That cap is the bug. The comment even documents it as intended ("D" is dropped), so the comment has to change along with the behaviour. The simplest fix is to join every element from index 1 to the end with a single space. Adding array[3] and so on by hand would only move the limit.

I'll keep the single-space split, so a double space still gives an empty element. The join then reproduces the double space inside Ten, and only a single Trim runs on the joined string, where before each word was trimmed on its own. The branch for exactly two parts stays as it is. A test should check that "A B C D" gives Ho "A" and Ten "B C D", and that a three-word name still gives the same result as before.